The GcMask editor's value-coercion callback and its RestoreWatermarks override are hard to read because the locals have meaningless names like obj2, obj3, flag and flag2. RestoreWatermarks decides how restored Text and Value interact: which one wins, when a change handler fires even though nothing changed, and when a property is re-coerced. Reviewers cannot follow that logic without tracing every variable. I want these locals to have names that say what they hold, with no change at all to the editor's behaviour.

In the coercion callback, the object is cast to GcMask. If the cast succeeds, the callback calls OnCoerceRecommendedValue and returns string.Empty when that returns null, and otherwise returns the result. If the cast fails, it returns the incoming value. Apart from ctrl, the only local there is obj2, and it holds the coerced result, so calling it coerced is enough. Nothing else in that callback needs to change.

RestoreWatermarks is the harder method. After calling the base implementation, it asks TryGetStoredValue for a stored Text. If there is one, it passes it through ResolveEditedValue. If not, it falls back to the current Text. Then it does the same for Value, coercing a stored value through CoerceValueFromSegments or falling back to the current Value. The two "was something stored" booleans are OR-ed into the first one. Later the method compares the current Value and Text against these candidates. Depending on the branch, it either sets the property, coerces it, or calls OnValuePropertyChanged or OnTextPropertyChanged directly so the editor resyncs even when the value is equal. With names like obj2 and obj3, it is easy to mix up which is the text candidate and which is the value candidate, and they are passed to handlers for different properties. So I'm renaming them to newText and newValue, and flag and flag2 to hasStored and hasStoredValue.

I'm keeping this a pure rename and not restructuring the method. Some things invite cleanup. hasStored is initialised to false and then immediately overwritten. The same "compare, then set or coerce, else raise the handler" shape appears four times. The OR-assignment means hasStored ends up meaning "either Text or Value was stored" rather than only Text. It would be tempting to extract a helper or split the flag. But the precedence rules are delicate: Value beats Text, and an unchanged value still raises the handler. The existing comment records exactly that contract. Mixing semantic edits into a readability change would make both harder to review. The redundant initialisation and the combined flag stay as they are. hasStored still reads sensibly after the OR, since the else-if branch really does mean "anything was stored".

For edge cases, nothing moves, but I still need to check that every use is renamed consistently. The casts (string)newValue and (string)newText have to keep referring to the right variable in each branch. newValue goes into the ValueProperty handler and SetValue calls, and newText goes into the TextProperty ones. A swapped name would still compile, because both are object, and would silently break the precedence. So I'll check each pairing against the property it is used with, including the old-value argument base.Editor.Text in the text handler calls.

Nothing outside this file should need to change. These are method locals, and the method signatures, the GcMask.ValueProperty and EditBase.TextProperty references, and the helpers TryGetStoredValue, ResolveEditedValue and CoerceValueFromSegments keep their names. The callback's parameters obj and value also stay. Only the internal local is renamed.

Tests should confirm that behaviour is identical rather than add new behaviour. A test should restore a stored Value that equals the current one and assert the value-changed path still runs. Another should restore a differing stored Text while Value is not locally set and assert Text updates. Another should cover the case where both are stored, with Value taking precedence. For the coercion callback, a test should check that a null result from OnCoerceRecommendedValue comes back as string.Empty. Any existing tests around watermark restoration should pass unchanged.